The calibration manager's public API has confusing names. GetCalibrationData1 does not say that it returns the per-joint angle array, and GetThumOn is misspelled. Callers in the views, the settings code and the tests must guess. Clearer, correctly spelled names are wanted so the API reads as intended.

Today CalibrationManager exposes, among others, two calibration getters. GetCalibrationData returns a string, and GetCalibrationData1 returns a float array, or null for a hand that has not sent a read yet. The "1" suffix gives no hint that the array holds Euler angles indexed by bone times three plus euler axis. GetThumOn drops the "b", while its partner setter is already named SetThumbOn. The out variables named _deviceCalibrationData look like fields, which is misleading, so I'll rename them to a local-style name. I'll also rename the model's GetEulerAngleData1 in the same way. Behaviour stays the same. This is purely a rename, with no forwarding aliases kept.

Every caller has to move over to the new names: the controller view's checkbox handlers and poll, the settings code that reads both hands' angles, and the OSC/VMC tests. Comments that mention the old names need the same update. In this test file, only the Angle helper and the thumb-switch assertion change. The existing assertions on angle values and on the saved "L_ThumbOn" setting should pass unchanged, which confirms that the rename keeps behaviour the same.